When ADIF records are imported, several of them can end up with the same QsoId. This happens because the id only keeps hundredths of a second. Every imported record needs a distinct QsoId so that it can be told apart from the others. This matters even when many records share the same date and time.

At present, each stored record advances tempDateTime by one millisecond from the UTC start time. QsoId is then parsed from tempDateTime formatted as "yyyyMMddHHmmssff", a format that keeps only hundredths. Steps of 1 ms therefore fall inside the same hundredth for up to ten consecutive records, and those records collapse onto one id. The comment beside the code already admits this. The simplest fix is to make the step match the format's resolution: advance 10 ms per record so that every record moves the hundredths digit. I prefer this to widening the id format to include milliseconds. A wider format would change the id's shape, and other code probably relies on the current shape. The cost is that the clock now drifts faster, by 10 ms per record, which is still small. I also need to rewrite the comment so it describes the new step.

The test should import a batch of records that share the same QSO_DATE and TIME_ON and assert that every QsoId is distinct. It should use eleven records so that it goes beyond a single hundredth and would have failed under the old 1 ms step.